The updater's start routine creates two separate WebClient instances, though only one is needed for the download. It also converts the progress byte counts to strings and back. Simplify this so a single client handles the download, progress and cleanup, with unchanged behaviour.

Right now start() creates webClient and webClient2. The DownloadProgressChanged handler and the DownloadFile call for up_link both use webClient2. The finally block disposes both. In the handler, BytesReceived and TotalBytesToReceive go through ToString and then double.Parse just to become doubles. That round trip is wasteful, and it could also trip over culture-specific formatting. Both values are longs, so assigning them to a double converts them implicitly with no parsing.

I'll drop webClient2 and attach the progress handler to webClient. The download goes through webClient too, and the finally block only needs to dispose that one client. I should check whether webClient is used anywhere else in this method that might conflict with the handler being attached. Whatever that other use is, it would now also raise progress events. One edge case stays as it is: if TotalBytesToReceive is unknown, the percentage division gives a meaningless value, same as before. A test should confirm the progress percentage still updates and the file still downloads to local_app_folder.